When a technician's time off spans several days, the free time after it is filed under the day the time off starts. The days in between also show no sign of being fully booked. Free time after a multi-day time off should appear on the day it ends, and the days it covers should show no free time. Otherwise the scheduler offers wrong slots.

Right now the code that builds timeOn files every interval under key, the date the time off starts. That covers the free time before the time off, the free time from timeOffEndTime to the maximum time of day after the last interval, and the gaps between intervals. For a time off from the 17th at 22:00 to the 19th at 06:00, the 06:00 free time therefore lands on the 17th. The 18th gets no entry at all, which looks like "no data" rather than "busy". The doc comment repeats this with "the date of the time-off start".

I am adding endKey, the end date, and writing an empty list for every day from key plus one through endKey. The time after the time off, including the gap cases and the multi-day branch, then goes under endKey. The time before the time off stays on key. For a same-day time off endKey equals key, so that case behaves as it does now.

One risk is that a later interval on endKey could follow the reset. Because the list is sorted by Start, it should append after the empty list is written. I also update the doc comment. The new test uses technician 3 and checks the layout: 00:00–22:00 on the 17th, nothing on the 18th, and 06:00 to the end of the day on the 19th.